The scripted test harness that drives the game against a local fake server has no way to change what the server reports during a run. Scripts need to set the newest version in the store (with an optional store URL) so update prompts can be exercised, and to queue a gem grant for the current user so compensation crediting can be exercised.

Right now Main creates the GameServer as a local, starts it, and points the game at it through the UNITY_HOST_MAP environment variable. After that the server is out of reach. The command dispatcher that handles "load", "screen", "quit" and the rest cannot touch it, so a script cannot change the server's state between steps. I am moving the server into a static readonly field on Program so that command handlers can use it. Main still starts it the same way, and nothing else about startup changes. An alternative would be to thread the server through every call, but the other handlers are static and take only the argument, so a field fits the existing shape.

I am adding two commands. "latest" takes a version and an optional URL. When the URL is missing it falls back to Client.Game.GameConfig.StoreURL, so the default case matches what the client expects. "grant" parses an integer and queues gems for UserIdManager.Instance.userId. If the game has not obtained a user id yet, it throws with a clear message instead of queueing for an empty user. Both commands print a line so the transcript shows what the server was told. The comments say these take effect at the next start and at the next compensation check, so tests should issue them before triggering those events. GameServer probably needs SetLatestVersion and QueueGemGrant; I still need to confirm they exist with those signatures. A test should check that the prompt reflects the set version and that the queued gems show up once.